The Advanced Settings view in the Calvefen secondary features saves clearance settings through configManager.UpdateClearanceSettings using named arguments. Those argument names no longer match the method's parameter names, so the call does not compile. The clearance save needs to build again, with each gap, bend angle, movement limit and equipment value still reaching the right setting in the project config.

Today the call to configManager.UpdateClearanceSettings passes its values by name: ductMinimumSeparation, pipeMaxAngle, trayMaxTravel, mechEquipMinimumSeparation and so on. The method's parameters are probably named ductGap, pipesGap, cableTrayGap, ductBendAngle, pipesBendAngle, cableTrayBendAngle, ductMaxMovement, pipesMaxMovement, cableTrayMaxMovement, moveAirTerminalsWithDucts and mechanicalEquipmentGap. I should confirm that against the signature. C# rejects a named argument whose name does not match a parameter, so this build error blocks everything else.

No other code file is changing, so I fix the caller and leave the method's signature alone. I keep named arguments and do not switch to positional ones. Most of these values are doubles sitting next to each other, so positional order could quietly swap a gap with an angle or a movement limit. With names, each local maps clearly: ductGap, pipeGap, cableTrayGap and equipmentGap go to the gap parameters, the ...MaximumBendAngle values go to the bend-angle parameters, and the ...MaximumMovement values go to the max-movement parameters. I need to watch the plural "pipes" prefix on the pipe parameters. moveAirTerminalsWithDucts already matches and stays as it is, and so does the exception thrown when the method returns false. A test should save distinct values for every field and check that each one lands in its matching config entry.